In the property editor's dropdown edit control, clicking the toggle button while the list is open does not close it. The list closes on mouse-down and then immediately reopens. A click on the toggle button should close an open list, as users expect.

Right now OnMouseLeftButtonDownHandler calls ClosePopup for every left button press it receives. That includes presses that land on _toggleButton. The toggle's click logic (ToggleButtonClick) probably runs afterwards and sees the popup already closed. It then treats the click as a request to open, so the list flickers shut and comes back. The fix is to leave toggle-button presses to ToggleButtonClick, which already handles closing.

I'll check whether e.OriginalSource is inside _toggleButton by walking up with VisualTreeHelper.GetParent until I hit the button or null. Comparing only the original source would miss presses on the button's template parts, such as its arrow glyph. A non-DependencyObject source becomes null and still closes the popup. I should confirm ToggleButtonClick really closes an open list. A test should check that clicking the arrow inside the toggle closes the open list, and that clicking elsewhere still closes it.